On the item update list page, the "apply keyword filter" state is shared across every user and request in the application. One user's search setting can change whether another user's keyword box is used as a filter. Each page and its postbacks should keep their own setting.

Right now strQurey is a static string on ProCode_Bas_UpdateItemList. The type holds it, not the page instance, so every request in the app domain reads and writes the same value. When it is "1", the keyword box is applied as a filter. If one user sets it, another user's next load or postback filters by their own keyword when they didn't ask for that. If it gets reset, the filter quietly drops. I'll turn it into an instance property backed by ViewState. It returns string.Empty when the key is missing, so a fresh page starts unfiltered, the same as the old initial value. Session would also scope the value per user, but it would leak across tabs. View state ties it to this page's postbacks, which is what the filter needs.

Existing callers assign and read strQurey by name, so a property keeps them working as they are. The static index has the same sharing problem. The handlers store the grid page index there before navigating away, though, and that value has to survive leaving the list, which view state can't do. I'll leave index alone for now and adjust its comment so it no longer refers to strQurey. A test should check that two concurrent page instances keep independent filter flags, and that the flag survives a postback.